When a saved Form 23 filing is opened again from the new-or-update chooser, the form comes up empty, so the user cannot see what was filed. Saving then doesn't correct that filing either. Reopening a filing should bring back its saved values: text, checkboxes and dates. A save after editing should update that same filing, not add another record. The test should cover this.

Today the form's load path fills its option lists and resolution and agreement lists, then stops. A Form23_ID passed in from the chooser's update button is never used to read the filing back, so every control stays blank. I also need to check whether a save keys off asq, because if it does, the record being updated is not tied to the chosen filing. The plan is that once the lists are filled and Form23_ID is above zero, the form loads the row with that ID from the Form23 BLL's data for the company and year. Each control the save reads from gets its column back, and asq is set so the next save targets that row. The order matters: the combos have to be filled before FindItemData can select a value. Saved dates are yyyyMMdd numbers. No date has to leave the picker unticked rather than setting a minimum value. If no row matches, I return and leave the form as it is.

The test extends the existing chooser case. It selects the one listed filing, clicks btn_update, and checks that the city text, a checkbox and a date picker's Checked state come back. It then changes the city and saves, and asserts tblForm23 still has one row, now holding "Pune". The designation and signatory combos have no items in the test setup, so FindItemData can't restore them. The test retypes their text before saving, probably because the save needs them. I note this in the test instead of faking items.